When a plan's input has a three-column record after a separating cut (Trennschnitt with Mass greater than 0), parsing fails with a null reference whenever that plan has no cross head yet. The strip should be recorded anyway, with the cross head created if missing, so that such plans import without crashing.

In the branch for three-column records, the parser takes the current plan at planzaehler - 1 and assumes its Querkopf is already set. The existing comment says this branch expects an earlier record to have set it. It then calls Querkopf.AddStreifen with a QuerkopfStreifen built from an MA400 of the two parsed values. When nothing earlier created the cross head, Querkopf is null and the call throws. I will make the branch create a new Querkopf when it is null, right before adding the strip. This keeps the change local. The alternative is to set up the cross head whenever a Trennschnitt is parsed, but that would give cross heads to plans that never get a strip.

If a Querkopf already exists, it stays as it is and the strip is appended, so the Last() and Freischnittbreite handling that follows works as before. I still need to check whether a bare new Querkopf starts with an empty StreifenList and sensible defaults. A test should parse a plan that has a positive Trennschnitt and a three-column row but no prior cross head, and assert that it contains exactly one strip with the parsed values. A second test should confirm that an existing Querkopf is reused and not replaced.